Two local variables in the survey grid form have names that say nothing about what they hold. The one in the cell-edit handler that carries the sub-answer number parsed from a column name such as SoruId_N reads like "processing", and the one in the export loop that tracks the previous column's question has a cryptic prefix. Anyone reading the slot-based Cevap update or the caption logic has to decode these first. I want both renamed to say plainly what they mean, with the nearby comments matching. Behaviour, the generated SQL and the exported sheet must not change.

When a cell in dgvAnket changes, the handler looks at the column name. If it contains an underscore, the name is split into a question id and a second number. The second number goes into a local called Isleme. That value then drives the whole update for multi-part answers. Each sub-answer sits in a 40-character slot of Cevap, and Isleme is the 1-based slot index. The UPDATE keeps Substring(Cevap,1,(Isleme-1)*40) as a prefix when Isleme > 1. It keeps the tail from Isleme*40+1 when Isleme is below the question's SoruSayisi. The new @Cevap goes between them. Separately, the export routine walks dgvAnket.Columns. It uses a long called rdxSoruId to remember the question id of the previous sub-answer column, so the row-1 caption is written only above the first column of each group.

Nothing here is broken. The problem is readability. "Isleme" suggests processing or an operation, not a sub-answer position. Because the slot arithmetic is the riskiest part of this handler, a misleading name there costs every reader time. "rdxSoruId" has a prefix whose meaning is unclear and doesn't say "previous". The existing comments already explain the roles. Giving the variables names that match those roles lets the comments carry less.

I'll rename Isleme to AltCevapNo (sub-answer number) and rdxSoruId to oncekiSoruId (previous question id). Turkish fits the surrounding names like SoruId, Cevap and KatilimciId. I could go further: pull the slot-SQL building into a helper, or parse the column name into a small struct. That would mix a structural change into what should be a zero-risk cleanup, and it would make the unchanged behaviour harder to confirm. So I'll keep this to a rename.

Both variables are method locals. Isleme is declared in the else branch of the cell-edit handler, and rdxSoruId just before the export foreach. The rename therefore stays inside their methods and can't reach other files. Still, I need to catch every use. For AltCevapNo that means the assignment from _arr[1], the prefix condition and length, the tail condition, and the tail start and DATALENGTH offset, all in the single UPDATE string. For oncekiSoruId it means the comparison against Convert.ToInt32(_arr[0]) and the reassignment at the end of the underscore branch. The comments naming the old identifiers need updating too. That covers the column-name convention, the slot explanation, the worked example for slot 2 of 3, and the note above the export loop. Leaving any of them stale would undo the point of the rename.

Since this is pure renaming, the edge cases only matter for checking that nothing moved. For the first slot, the SQL still has no prefix part, because the condition stays AltCevapNo > 1. For the last slot, it still has no tail part, because the condition stays AltCevapNo < SoruSayisi. A middle slot still yields the same Substring offsets as the comment's 2-of-3 example. Columns without an underscore never touch AltCevapNo and keep its initial 0. In the export, oncekiSoruId starts at 0L and is compared the same way, so caption placement is identical.

A check should show the generated UPDATE text is byte-for-byte the same as before for slot 1, a middle slot, and the last slot of a multi-part question. The exported sheet should still show the question caption in row 1 only above the first sub-answer column of each group, with empty captions elsewhere. A clean build will confirm that no reference to the old names is left.